The tier feeds, the update check and the update download each fetch from a fixed address built into the code. It should be possible to point each of them somewhere else through the user settings, such as a local server for tests or a mirror. Out of the box, behaviour must not change.

Right now the three fetchers each build their Uri from a hard-coded base string plus a path. Since `Config.UserSettings` already holds the user's preferences, I'll put three string bases there: one for the tier feeds, one for the update check and one for the download. Each defaults to exactly the base the callers use today, ending in a slash, because the callers keep appending their own paths ("sif_predictions", "idolmonitor/update.json?…", "idol-monitor/downloads/…"). This beats a single shared base, because the three point at different hosts. An override without a trailing slash would break the joined address, so the defaults must keep the slash.

The copying constructor that takes another `settings` instance also has to carry the new fields. If it doesn't, a copy such as the settings view model's `TempSettings` would fall back to the defaults, and a saved override would be lost. A test should set `UpdateUrl`, edit through the view model, save, reload and confirm the value survives. Other tests can aim the feeds and the update check at a local server.